The repositories reach their entity set through a field called `gwl`, a name that says nothing about what it is. Readers have to look up what it holds. I want every repository to refer to its underlying entity set by a clear, self-describing name, with no change in behaviour.

Right now the branch operating hour queries, `GetBranchOperatingHourByBranchId` and the method that filters by a list of `branchIds`, start from `gwl`. So do the camera, site tag, reseller and verification report repositories. `gwl` is probably a protected member on a shared base repository that holds the DbSet for the entity. The name is unclear, so I'm renaming it to `dbset` at its declaration. Every derived repository then has to switch over in the same step, or the build breaks.

This is purely a rename. The queries keep their filters, the projections into `FFBranchOperatingHourViewModel`, and their translation to SQL, including the IN clause produced by `Contains`. I'd rather rename in place than add an alias property beside `gwl`, because two names for one set would be confusing. The repositories not covered here still need a look for leftover `gwl` uses. A successful build plus the existing query tests should show the results are identical.